Instantiating prefabs in this controller (and in a few other scripts) adds an "as GameObject" cast on the result. The cast does nothing: the call already gives back a GameObject, so the cast only adds noise and compiler/IDE hints. I'd like these spawn calls cleaned up so they read plainly, with no change to what gets spawned or how it is parented, scaled or positioned.

Each generator here (GenerateLightParticle, GenerateAura1Particle, GenerateAura2Particle and GenerateUltraRareLogoImpl) clones a prefab with Instantiate and then applies "as GameObject" before parenting it under a canvas or this.transform. The source fields are probably declared as GameObject, and origin_logo certainly is. So overload resolution should already pick Unity's generic Instantiate, which returns the same type it is given, and the cast changes nothing. The "as" form is also misleading, because it suggests a possible null from a failed conversion that cannot happen. Swapping it for a hard cast would be just as redundant, so the right move is to drop the cast and keep the rest of each method the same. The remaining calls to SetParent, localScale and localPosition stay untouched.

The one real dependency is that each field is typed GameObject and not Object. If any field is wider, removing the cast stops it compiling, which I would see right away. The same cleanup belongs in SlammerEnemy, EnemyManager and NLGameObjectLoader. The loader uses the overload that takes a position and a rotation, so I need the generic version of that overload to exist in our Unity version. There should be no runtime difference, so a clean compile plus a check that particles and logos still spawn under the right parents is enough.